The DNS mode a camera reports is not reliably what the admin console shows. One part of the console stores a camera's DNS mode under one device setting, while the IP-setting grid and the manual edit dialog look it up under differently named settings. The DNS column and the edit dialog's selection can therefore show a stale or wrong value. All of them should use one DNS setting, so the mode read from a camera is the mode displayed and edited.

Right now this file records the DNS mode under DevSettingData.DeviceProperty.DnsMode in two places. The first is the reset branch, where the subnet is forced to "0.0.0.0" and the mode to ConstDnsMode.DhcpDnsDisabled. The second is the isSetMode branch, which copies infoIp.DnsMode into the camera. Each time it sets the value and the before-value, then clears the change flag. The grid builder reads the DNS column from DeviceProperty.dns, and the edit view maps strings to and from ints through DeviceProperty.DNS. Those are probably separate entries, so a value written here is not the one the grid and dialog consume.

I'm settling on DeviceProperty.DNS_SETTING as the single key everywhere, rather than picking one of the three existing names. The grid will also route DataGridCustomColumn.ColumnID.DnsServer to the same case, and the word lookup has to go through that same property. In this file I keep the set / before-value / clear-flag sequence unchanged, so both paths still leave the camera with no pending change. Only the property key moves.

The grid casts objVal to int before looking up the localized word, so whatever is stored under DNS_SETTING must stay an int. The reset path's (int) cast covers that. I should still check that infoIp.DnsMode is an int. I also need to look for any remaining readers or writers of DnsMode, dns or DNS elsewhere. A test should load a camera with a known DNS mode and check that the grid shows the matching localized word. It should also check that a reset camera shows the DHCP-DNS-disabled word, and that the edit dialog's DnsSelectedID round-trips that value.